The import/export tests open the employee list window (D01020) without the setup step the real program performs when it restores and shows that window. So they exercise a window in a state users never see. Other test classes already open it the way the program does. Each class also keeps its own copy of the code that answers Mono's open/save file dialog, and of the code that reads the access log. These tests should open the main window exactly as the program does. The duplicated helpers should live in one shared place, so a future fix applies everywhere.

Right now this test class opens the main list window through RunD01020, which hands Ui.Run a lambda that constructs D01020 and calls ShowDialog. It then calls Ui.Login, because closing D01020 signs the user out. Another test class does the same thing in its own ShowList helper. A third has a private ShowMain that calls form.Initialize() before ShowDialog. So two classes skip Initialize and one calls it. What Initialize does needs a look in D01020. It is probably the restore step the program runs before showing the window, such as loading the list or the saved window frame. Either way, tests that skip it are not testing what users run.

File dialogs have the same problem. This class has a private FileAnswer that uses reflection to reach CommonDialog's nested DialogForm, reads its owner FileDialog, and sets the fileNameComboBox text. It then clicks openSaveButton. The editor tests carry a near copy built on their own F<T> field accessor. The access log path under renratia/SRV_BUSINESS_OPERATOR/GRP000000001 is also written out twice: once as AccessLog/LogText and once as Accesslog(). If Mono's dialog internals or the log location change, every copy has to be found and fixed.

I will move these into the shared Ui class as public helpers. ShowMain will open D01020 the way the program does, with Initialize and then ShowDialog, which matches the third class's version. FileAnswer will use this file's reflection version, since it relies only on BindingFlags and needs no class-local accessor. AccessLog will return the log text, or an empty string when the file is missing. Two other designs were possible. I could just add form.Initialize() to RunD01020's lambda, but that leaves three copies of "how to open the main window" that can drift apart again. I could take the editor tests' F<T>-based FileAnswer, but that would mean moving F<T> into Ui as well. The self-contained version is simpler to share.

In this file, RunD01020 will now call the shared ShowMain and keep its Ui.Login afterwards, since closing still signs out. Every FileAnswer(...) becomes Ui.FileAnswer(...): the export path, the import paths, the error-log answer after DKMS_10330 in the skip mode, the error-log answer in the parameterised validation test, and the deletion test. The private FileAnswer goes away. In the other classes, ShowList and the private ShowMain become Ui.ShowMain. LogText and Accesslog() become Ui.AccessLog(), and their private FileAnswer and AccessLog property are dropped.

The main risk is that calling Initialize changes what the import/export tests see. It could change the rows present before an import, the selection, or what CloseD01020 counts. CloseD01020 is passed the count from expected.Split(' ').Length, and in the export test it is passed 3. I will check that these expectations still hold once the window is initialized. If they don't, the tests were probably depending on the uninitialized state, and the expectations should change rather than the setup. Initialize may also write extra access-log entries. The editor tests only use Assert.Contains on the log, so they should be unaffected.

The existing tests are the check. The export flow, each import mode (removeAndAdd, deleteAll, skip with its error log), and the validation and deletion cases must still pass with the window opened the way the program opens it. The dialog tests in the other classes, such as sorting, filtering, password change, login check and window bounds, should pass unchanged on the shared ShowMain. The editor tests' log assertions should pass on the shared AccessLog.